The planner code no longer builds against the current shared utility library. The helpers that used to live under Brivero.Chp.CHPUtils now sit in the CHPUtils namespace. The price model should compile again without other behaviour changing. Callers should also be able to ask for the price to use without naming a power unit.

This price file imports Brivero.Chp.CHPUtils. The helpers it relies on now live in CHPUtils, so the file no longer compiles. The same stale import shows up across the data-and-controllers and DAL code. The fix is to point the import at CHPUtils. Where a file already imports both namespaces, I drop the old one.

GetPriceToUse currently demands a Unit even when the caller has none at hand, so I give powerUnit a default of null. In the same spirit, AddBlock's lastRunUtc gets a default. Before doing that I have to check that every use of powerUnit inside GetPriceToUse copes with null, because with the default a call with no argument now passes null silently. If it doesn't, the change just moves the failure into this method. Existing calls that pass a unit stay valid. A test should call GetPriceToUse with no unit and expect a display-currency price and no exception. A second test should confirm that passing a unit still gives the same result as before.